The block shear equations from DG3 are logged with inconsistent priorities. The gross shear area calculation in the AS4100 code reports at the solution-method level, alongside related net area and capacity steps. The matching NZS3404 equations use None or NORMAL_IMPORTANCE instead. As a result, these intermediate steps show up or drop out of the calculation report depending on which standard is selected, and they sit at the wrong level of detail. I want these equations to report at one consistent, medium level of detail across both standards.

In this file, both branches of the gross shear area calculation log their equation with EQuationPriority.SolutionMethod. The first branch applies TimesFactor and the second does not. The equation is Agv = (ae4 + (np − 1)·sp)·tweb and cites "DG3 Sec. 10.6". Agv is an intermediate quantity that feeds the net shear area and the block shear capacity. Logging it at SolutionMethod ranks it with the overall method description, which probably puts it in the most summarised report views. The NZS3404 counterparts use None or NORMAL_IMPORTANCE, so the same step gets filtered differently depending on the standard.

My fix is to change the priority argument to EQuationPriority.Medium in both branches. I could invent a block-shear-specific priority, or leave AS4100 alone and lower only the NZS side. Neither gives one uniform level for these detail equations, and Medium already exists for that purpose. Everything else stays as it is: the format strings, the argument arrays, the TimesFactor branching and the reference text. The same one-word change goes into the sibling AS4100 equations for net shear area and block shear capacity. It also goes into the NZS3404 equations, which currently use None or NORMAL_IMPORTANCE. Other files probably need the same treatment; I still need to search for remaining SolutionMethod, None and NORMAL_IMPORTANCE uses on DG3 equations.

A test should run a block shear check under each standard, with and without a times factor. It should assert that each logged DG3 equation carries priority Medium, and that the rendered text and values are unchanged.